This screen has three related problems. If loading the panel data throws, the screen stays in its "populating" state and its layout stays suspended, so later edits are ignored or the screen doesn't redraw. The monitoring-station drop-down texts are registered once per partition rather than once per monitoring station, so stations can be missing their lists. Editing a channel cell repeatedly makes the selection-changed handling run several times. All three should behave correctly.

In the populate routine, `_populating` is set and `_assistant.SuspendLayout` is probably called before the bank items load. Both are reset only on the normal path, partway through the try block. The catch block only logs through `ApplLog.Error`, so an exception leaves the flag true and the layout suspended. I'll reset both in the catch, guarded by `_populating` so `ResumeLayout` isn't called twice when the exception happens after the normal reset. I considered a finally block, but the normal-path reset sits in the middle of the try, before more work that could also throw. A guarded catch keeps that ordering, so I'll update the comment to match. A test should throw during bank loading and then check that the flag is cleared and the layout resumed exactly once.

The drop-down registration loop uses `Quantities.Partitions` as its bound, but it builds `VariantNames.MS` backup and channel items, so the bound should be `Quantities.MonitoringStations`. If there are fewer partitions than stations, some stations get no list. If there are more, we register names that don't exist. In the before-edit handler for the channel combo, `OnComboBoxChannelSelectedIndexChanged` is added on every edit. If the same control instance is reused for each edit, which is probably the case, the handlers stack up. Unsubscribing before subscribing is a harmless no-op the first time and keeps exactly one handler afterwards. A test should edit the same cell twice and assert that the handler fires once per change.